The ribbon text box elements expose their hosted edit control through a member called `TextBox`. That is the same name as the WinForms `TextBox` type, so code that touches it reads ambiguously, and references are hard to tell apart from uses of the type. The element-side accessor is being renamed. `TextBoxItem` still reaches the hosted box through the old name, so it no longer builds against the element.

`TextBoxItem` should keep pushing these settings to every synchronized element and to newly initialized ones, with no change in behaviour:
- maximum length
- password character
- system password character
- context menu

`TextBoxItem` keeps four settings in fields: `m_maxTextLength`, `m_passwordChar`, `m_useSystemPasswordChar` and `m_contextMenuStrip`. Each setter stores the value, loops over `SyncElements`, casts each one to `RibbonTextBoxElement` and writes the value onto the element's hosted edit control. `InitializeElement` copies the same four values onto a fresh element `t`. It also sets `GapBeforeTextArea`, `TextAreaWidth`, `TextAreaImage` and `WordWrap` directly on the element before calling the base.

The only problem is that the hosted control is reached through `.TextBox`. `RibbonTextBoxElement` now exposes it as `EditBox`, so these eight references have to follow the rename. The members set directly on the element are not involved, and nothing about when or how values propagate changes.

I could leave a `TextBox` alias on the element so this file keeps compiling. That would keep exactly the ambiguity the rename exists to remove, so I'm updating the call sites instead. The same rename is happening alongside in the numeric box item. There the element's accessor becomes `EditTextBox`, a different name from `EditBox`, so I shouldn't assume one name across all element types. The public `TextBox` property on the ribbon item keeps its name and now forwards to the element's `EditTextBox`, so user code is unaffected. Any other internal code that still reads `.TextBox` on an element needs a look before this builds cleanly.

A test should pin down two cases for each of the four settings. First, setting it on the item after elements exist reaches the hosted control of every synchronized element. Second, a value set before an element is created shows up on that element's hosted control after initialization. A check that the public `TextBox` property still returns the live hosted control would also help.